Restoring control values from their saved form can currently bring back objects of any type named in the stored data, even types that have nothing to do with the property being filled. The type of the target property should be the only guide. A stored value should be accepted only when it is made up of that property's type and the types it is built from. Anything else should fail with a clear error instead of being materialized. This matters because saved settings may come from outside the application.

When a property's converter cannot handle a string, the service falls back to this path. If `pd.PropertyType.IsSerializable`, it decodes the base64 text and hands it to a plain `BinaryFormatter`, then calls `pd.SetValue` on the result. The formatter has no binder, so it resolves whatever type names appear in the stream. Nothing ties the result to `pd.PropertyType` until `SetValue`, and any type named in the stream is already built before that point.

I want a `SerializationBinder` on the formatter that is built from `pd.PropertyType`. It will gather the allowed set once: the root type, then its element type, its generic arguments, and the types of every instance field that is not marked not-serialized, walking up the base types. The set itself stops the recursion on self-referencing types. `BindToType` resolves the name with `Type.GetType` and throws a `SerializationException` when the type is unknown or not in the set. I prefer this to checking the type only after `Deserialize`, because by then the object graph already exists.

This rule has limits. A field declared as `object` or as an interface only permits that declared type, so a polymorphic value will now be rejected. Framework collections also keep internal helper types in private fields, such as comparers, and the concrete runtime types may not match the declared ones. I still need to check that `HashSet` and nullable annotations compile in this file. Tests should show that a normal serializable property still round-trips, and that a stream naming an unrelated type throws.